In the working-day screen, clicking a tree node is treated as the shared "公共日期" (public dates) node purely because it sits first among its siblings. If the tree order changes, the wrong node is taken for public dates and added days get the wrong owner. The main form should also use the RenteviaForm base.

When a node is selected, the first branch of the handler loads work and non-work dates for a user's ST_ID. Otherwise, the check objTreeNode.Index == 0 decides that the public-date node was clicked. It then sets _CurrUserID to -1 and _CurrUserName to the node text. Index is only the node's position among its siblings, so any node that happens to be first at its level matches. The check is fragile, and it silently breaks if nodes are reordered or inserted. I'll compare Name against "公共日期" instead, which ties the check to the node's identity rather than its position.

That only works if the node is created with that Name, so I need to check the code that builds the tree. Any other Index-based test probably needs the same fix. _CurrUserID of -1 probably ends up in ST_ID when the add-date dialog writes rows, so a wrong match matters. I'm also moving MainForm from MelroLix to RenteviaForm. Anything MainForm relies on from MelroLix still needs to be checked. A test should confirm two things. Selecting the public-date node gives -1 and its text. Selecting a node that is first among its siblings but is not the public-date node does not.